In the EC2 unbonded tendon stress calculator, the local variable holding the tendon tensile strength expression has an unclear name, `fpktpena`. It should get a name that reads with its neighbours so the f_pk / γ_s design-strength branch is easy to follow. Behaviour must not change.

In the branch for a `BilinearHardeningProfile`, the calculator builds an `Expr.Var` for f_pk from `bilin.BreakingStrength` in megapascals, labelled "tendon tensile strength". It builds γ_s from the national annex's prestressing steel safety factor. It then sets `fpdExpr` to their quotient. The f_pk variable is called `fpktpena`, and it is unclear what the extra suffix means. The γ_s variable is `gammaSExpr`, so I'll rename f_pk to `fpkExpr` to match the `...Expr` pattern already used for `gammaSExpr` and `fpdExpr`.

This is a pure rename of a local in one scope. The symbol name "f_pk", the label, the unit and the division all stay as they are, so the rendered expression and the computed fpd are identical. Nothing outside the method uses the variable, so no other code needs to change. Similar local renames in other check files fit the same cleanup. No new test is needed, but existing tests of this calculator's design-strength output and expression rendering should still pass unchanged.